The order recommendation report (report 7144) misbehaves for a part that was received from a vendor before and has since been ordered again. Such a part, with an old order, its receipt, and a newer open order, should still appear on the report under its number and description, and the report should name the vendor of its most recent receipt. Buyers rely on that vendor name to know where to reorder. Right now the line or its vendor probably goes missing once a fresh order sits after the receipt. The fix needs a regression test.

The report probably works out the vendor from the part's transaction history in PT03. A receipt row ('R') carries the PT03_VENDPARTID of its order and points back to it through PT03_OID. VE02 then maps that id to the vendor code, and VE01 to the name. My guess is that the lookup takes the latest transaction of any type, or joins in a way that a later open order ('O') with no receipt spoils. I still need to read the report's query to confirm which. Either way, the vendor should come from the last receipt, and a new order after it must not hide or replace it. Keying on the receipt type, not the newest row, is the narrower rule, and it matches how buyers think about "last bought from".

The test builds the smallest history that shows the problem. It sets up one category HYD, and part HOS-83 with a min of 10, a max of 20 and an average cost of 45.00, so a recommendation is plausible. It adds vendor HOSE, "Hose Depot", linked through VE02 with vendor part HD-83. The history is an order of 4 dated 42 days ago, a receipt of 4 at location A1 dated 40 days ago, and an order of 3 dated today. The receipt is inserted by selecting from PT03 for HOS-83 while only the first order exists. That gives exactly one receipt that inherits the order's vendor part id and points at it by PT03_OID. The order of those inserts matters and should stay that way. Dates are relative to DateTime.Today, so any date window the report applies keeps working.

I run report 7144 through ReportCenterRun.Pdf with every INCLUDE option ticked through ReportCenterDesk.TickAll. I assert only on visible text, "HOS-83-Hydraulic hose" and "Hose Depot", not on quantities. That pins the behaviour that matters without tying the test to how the recommended quantity is computed.